In the Lucro Real tax regime, the PIS/COFINS deduction for years 2 to 5 is spread across products by each product's share of year-0 revenue. When total year-0 revenue is zero, as in a new plan or one with no year-0 sales, that share divides by zero. The deduction then comes out as NaN or infinity, and the tax figures after it are corrupted. In that case the deduction should simply be zero. Separately, the sales-expense percentage total is converted to a fraction in a way that formats the result rather than keeping it raw, so later calculations lose precision.

For years 2 to 5, the current code computes `redutorBaseCalculoPIS_COFINS` in four nearly identical blocks. Each takes the deduction stored in `global.financeiro.strTributoFaturamentoDeducao` at index 12, 13, 14 or 15. When `principal.rdbRtLucroReal.Checked` is true, it multiplies that deduction by `preco / statReceitaTotalAno0`, and otherwise it uses 0. The result is subtracted from `vendasMes_x_aliquotaSPC` before the rate is applied, and it feeds into `valor_Q`.

The problem is the denominator. `statReceitaTotalAno0` is a double, so a zero total does not throw. It gives positive or negative infinity when `preco` is non-zero and NaN when `preco` is also zero. Either value then passes through `vendasMes_x_aliquotaCPC` and `valor_Q` and into whatever reads them, so the whole year's tax line becomes meaningless and nothing reports an error. Zero year-0 revenue is a realistic input, for example a plan that starts selling later or one with no products entered yet. A deduction apportioned by a revenue share has no meaning without revenue, so zero is the sensible value, and it matches what the non-Lucro-Real branch already returns.

I'll extend the existing ternary condition to also require `statReceitaTotalAno0 != 0`, and I'll do that in all four places. I thought about pulling the share `preco / statReceitaTotalAno0` into one local computed once with the guard. That would be tidier, but the four blocks sit in separate branches for each year, and I'd rather not restructure them in a fix this narrow. An exact comparison with zero is fine here, because the concern is a literally empty total, not a value that is merely tiny. A very small non-zero total still gives a huge share, but that is a data question and not a crash. I'm not changing how `preco` itself is handled. The year-1 path and the other places in the file that divide by revenue totals probably need the same look, but I'm leaving them unless they turn out to use this same pattern.

The second problem is at the end of the routine that sums `global.financeiro.strDespesasVenda` entries for a product and scales the total by "0,01" to turn a percentage into a fraction. It currently calls `Formulas.multiplicar`, which presumably returns a formatted string, probably rounded or with grouping separators. That harms precision when the fraction is fed back into other calculations. `Formulas.multiplicarSemFormat` appears to be the raw counterpart, and switching to it keeps the value unformatted, like the `Formulas.somar` calls before it. I still need to check that every caller parses this return value rather than displaying it directly. If a caller shows it as-is, the unformatted string would change what the user sees.

Nothing else in the file needs to change for either fix. Callers of the year-2 to year-5 calculation get 0 instead of NaN or infinity, which they should handle the same way as the existing non-Lucro-Real case.

Tests should cover a Lucro Real scenario where year-0 total revenue is zero and check that the deduction for each of years 2 through 5 is exactly 0 and that `valor_Q` is finite. They should also check that a non-zero total still gives the example from the comment: a deduction of 1000 with a share of 250 / 1000 gives 250. For the sales-expense routine, a test should check that percentages such as 12,5 come back as an unrounded 0,125 string in the expected decimal-comma form.